Two failures need fixing. First, dropping an empty or unreadable file onto the main window is not handled: there is no error dialog, while opening the same file through the menu shows "ファイルの読み込みに失敗しました。". A drop should refuse the file the same way. Second, "レポート作成" breaks when a subroutine's commands have all been dragged past the right or bottom edge of the canvas. The report should still be built and should include that routine's image. The tests should cover both cases.

Fro_DragDrop passes the first dropped path straight to Read_File and then sets the window title, with no error handling around either. An empty file therefore throws out of the drop handler, while the menu path probably catches the same failure and shows an error. I will wrap the read and the title update in a try, with a catch that shows the same message box text, so a failed drop leaves the title alone. In the existing drag-drop test I can overwrite the temp file with an empty string, raise Fro_DragDrop again with the same data object, and assert that exactly one message, "ファイルの読み込みに失敗しました。", is shown.

The report crash comes from the crop rectangle. For each routine, the report code finds the minimum and maximum command positions (m_x_m, m_y_m and x_m, y_m) and clamps the maximum to the panel. For the routine canvas, the maximum falls back to DropPanel's width or height. For DropPanel_1, it is pulled in by graphic_width + 22 or graphic_height + 22. When every command lies past an edge, the minimum ends up at or beyond the clamped maximum, so the crop falls outside the picture. For DropPanel, I will move the start back to the maximum minus graphic_width or graphic_height minus 22, which crops the last strip of the panel. For DropPanel_1, whose maximum already leaves room, I will clamp the start to the maximum.

For the test, I will select routine 1 in Routine_Combo, drop a block, and drag it with mouse down, move and up to x = 700 so it sits off the visible canvas. The report assertion then expects Routine0, Routine1 and Routine4 to appear, raising the count from 2 to 3.